Looking up a date's admission data through the collection's date-keyed `Item` is ambiguous. The same name elsewhere means a positional entry and, on an entry, a field. Lookups by date should be explicit and keep the same results, so the code is easier to read and the names stay unambiguous.

This routine walks from the admit date to `EndDate`. It first reads the admit-date row through `MyAdmissionDataForDates.Item(MyDate)` to seed `PrimaryID` and `ResidentID`. In the loop it fetches each day's row the same way and creates a `NewEntry` when the lookup returns Nothing. `Item` is being taken over across the model layer. Collection classes move positional access to `Entry(i)`, and the entry class gains an `Item(FieldName)` that forwards to `Field`. A date passed to `Item` would then read as a field or index lookup, so both date calls here switch to the collection's explicit as-of method. `frmInfantReassign` gets the same treatment, and the locations history uses `LocationsAsOf`.

The risk is semantics. The comments assume Nothing means no row for this date, and the loop relies on that to fill gaps. I need to confirm that the as-of method returns exactly what the old date-keyed `Item` returned. If it returns the latest earlier row instead, days in between would silently get no entry. I would add a test with a gap in the dates that checks a new entry is created for each missing day.